Two helper bugs need fixing. RequestMACAddress returns a MAC-like string even when no host answers the ARP request. ReSchedulePcBoot writes the task import XML in an encoding that does not match its declared UTF-16, so schtasks may misread it. Absent hosts should yield an empty string, and the task file should load cleanly.

Right now RequestMACAddress calls SendARP and ignores its return value. It then formats the buffer with BitConverter.ToString over PhyAddrLen bytes, so a failed lookup still yields some string instead of a clear "nothing found". I will check SendARP's result and return String.Empty when it is nonzero. Callers can then tell an absent host apart from a real MAC. Separately, ReSchedulePcBoot writes task_import.xml with File.WriteAllText's default encoding, while the XML declaration names UTF-16. schtasks reads the file by that declaration. Writing with Encoding.Unicode makes the bytes match the declaration. That is simpler than rewriting the declaration in the template.

The tests should pin both fixes down. One queries an address nothing on the test LAN owns and expects String.Empty. Another loads the written file through XmlDocument, which throws on a declaration/encoding mismatch, before it checks the contents. While I am in this code, I also dispose the Process objects in the schtasks query and in Stop.